Monster skill code refers to the same concepts under inconsistent enum names. Bullet groups appear as BULLET_ENEMY, MONSTER_BULLET, enemyBullet, MonsterSkill and Sprite, and the normal status is spelled NORMAL. Skill files should agree on one naming so they keep compiling against the shared enums and stay easy to read.

This skill (the one with MonsterSkill293Status) checks monster.status == MonsterStatus.NORMAL during AttackOver. When it fires, it passes UnitGroup.BULLET_ENEMY to unitMgr.createUnit for a MonsterSLineBullet. Sibling skills do the same job with MONSTER_BULLET, enemyBullet, MonsterSkill or even Sprite. They also set deleteAnimeType from differently named BulletDeleteAnimeType members. The shared enums are converging on PascalCase members, with Normal for status and a single Bullet group. So the old spellings here need to follow.

I'll change the edits, not the logic. The status check stays where it is, and the bullet parameters (targetRadian from scaleX, the random deleteAnimate, needUpdateFixture) stay as they are. I'm renaming rather than adding compatibility aliases to the enums, because aliases would keep the inconsistency alive. The other monster skill files need the same substitutions. Leftover usings such as Spine.TrackEntryExtension and VarTypes probably need a look too. The build is the main check, and a test should confirm that bullets from this skill still land in the group that collides with the player.